The results summary (name, total, failures, success) does not show when the loaded test-results file starts with an XML declaration or a comment before the test-results element. The summary should always come from the root test-results element, whatever precedes it.

Right now the summary text in ValuesTextbox is built from testResult.ChildNodes[0].Attributes. That takes the first child of the document, not its root element. A result file that opens with an XML declaration, or has a comment before the test-results element, makes ChildNodes[0] that leading node instead. Such a node probably has no attributes collection, so indexing it fails. At best it yields the wrong values. The comment in the code already says the values are meant to come from the test-results node.

I will read from testResult.DocumentElement instead. It is always the root element, however many declarations, comments or whitespace nodes come before it. That is simpler and more reliable than searching for the first element child by hand. The positional attribute indexes (1 for name, 3 total, 0 failures, 2 success) stay as they are. They still depend on the attribute order in the file, so reading them by name probably deserves a separate look. A test should load a result file with a declaration and a comment before test-results and check all four values in the textbox. It should also load a file without a prolog to confirm it still works.